Across the spawning scripts, the level trigger included, every prefab instantiation wraps its result in an explicit cast to GameObject or Transform. That cast is redundant: Instantiate already returns the same type as the object passed in. The clutter makes these call sites noisier than they need to be and follows an outdated style. The goal is to drop the casts while keeping the spawning behaviour, placement and renaming exactly as they are.

In Level_Trigger, each of the forward, backward, left and right branches picks a random prefab with Random.Range(0, level_qty) and casts the result of Instantiate to GameObject. It then shifts one axis relative to the parent by distance and replaces "city" with "cityclone" in the name. The cast is only needed if the non-generic overload is chosen. The level array is probably typed as GameObject[], so the compiler should pick the generic Instantiate<T> overload, which returns GameObject directly. That still needs a check. If the array were typed as plain Object, removing the cast would stop the code compiling. I'm deleting the cast rather than switching each call to an explicit Instantiate<GameObject>, because inference keeps the lines short and matches how the other call sites will read.

The same cleanup applies to the object creator, Coins_Creator, Button_Gift, the Canvas_Garage menu items and the passenger Transforms in Camera_Controller. Each of those fields needs the same check of its declared type. Random index ranges, positioning, naming, and the forward flag being reset to false stay untouched. There is no logic to test. What should be confirmed is that the project compiles and that spawned tiles still get the "cityclone" name and correct offsets in a play session.